When an explosion goes off exactly at a player's position, the knockback direction has zero length. Normalizing it then produces garbage instead of a sensible push. Such a blast should throw the player straight up at full strength, and a test should cover this case.

In the explosion damage code, the blow direction from the blast to the player is normalized, then scaled by how close the player is to the center and a factor of 384, and added to player.speed. When the blast location equals the player's position, the vector is zero. The scalar is then at its maximum, but Normalize on a zero vector probably yields NaN components, and those end up in the player's speed. Instead of skipping the push, I'll guard the normalization with a small length threshold and fall back to Vector3.Up. A point-blank blast should still launch the player, and up is the only direction that makes physical sense. It also satisfies the later upward check that tests blowDirection.Y.

For the test, I'm extending the existing teleporter scenario, where the player is already alive and placed. I create the explosion at MapLocation.create(player.location, null) and pass a Writer with bit writing started for both output arguments. I record the player's speed before the blast and assert it afterwards. The exact expectation, before plus Vector3.Up times 384, checks two things at once: the direction is up and the scalar is 1. That equality also fails if any component is NaN.